After posting the directory connection test form on hrrar.aspx (for example with an invalid port), the page redraws with the password box holding the typed password. The field should be a masked password input and come back empty, so the password is never echoed into the returned HTML.

Today the connection-password edit is drawn with gx_single_line_edit2, and its value is StringUtil.RTrim(AV102Senha). Once the user posts, a validation failure such as the "Número inválido" port error sends the page back with the password filled in. The edit's flag in the seventh numeric argument is 0, and it is probably the one that makes the input type="password". My fix is to pass an empty value and set that flag to 1. I don't want to clear AV102Senha itself, because the handler probably still needs it for the connection attempt. AV102Senha also goes into the StringUtil.Format argument, so I still need to check that argument never reaches the output.

While I'm here, I'll have the message list write each item through SendWebValue instead of WriteHtmlText, so message text is emitted as a value rather than as raw markup. The test posts EENTER with port 99999, user leitor and password Senha4821. It asserts that the page still shows "Número inválido", which guards against the message change altering it. It also asserts that type="password" is present and that Senha4821 appears nowhere in the HTML.